The paint kit screen no longer builds against the current APIs it calls. It still uses old names for the texture builder's paint kit modes, for the keyboard's accepted exit state, and for the immediate-rotation argument of the garage car's rotation call. It also pulls in namespaces it probably does not need. The screen should compile again and keep its behaviour. It should still choose the career or non-career paint kit mode from the sponsor data, still snap the car to its paint kit angle, and still take a car number only when the player accepts the keyboard.

When the coroutine opens the paint kit, it calls EnablePaintKit with a mode picked from m_sponsor_idxs[0]. A negative first sponsor index means the player is outside career, and the code asks for PaintkitMode.SANDBOX; otherwise it asks for PaintkitMode.CAREER. Neither name is one the TextureBuilder enum offers now. The names that fit are Singleplayer and CareerSinglePlayer. Elsewhere in the project, the outfit loader already uses PaintkitMode.OutfitBuilder from the same enum. The keyboard check compares against PlatformKeyboardExitState.ACCEPT, but the character creator and the logo selection screen are also moving their checks to ACCEPTED, so that is the one accepted state to use. SetCarRotation is called with a named argument, rotate_car_immediately. That name probably no longer matches the parameter on the movement class, and the parameter to name is immediate.

I rename the call sites and do not add aliases or shims to the enums or the method. Several screens are converging on the same names, and keeping the old spellings alive would just mean two names for one value. The mapping has to stay exact. A negative index still picks the non-career mode, and anything else still picks the career mode. In the car-number flow, only the ACCEPTED branch reads GetLastResult().text, so cancelling or any other exit state goes on as before. I also drop the using directives for DORNEMEX.UI.MvvmViewDataLookup and DORNEMEX.UI.Fonts. They are probably unused here, but I should confirm nothing in the file still refers to them before they go.

First, the file must compile. Beyond that, checks should open the paint kit from career and from the non-career path and confirm that the texture builder gets the matching mode. They should confirm the car snaps to 143 degrees rather than turning slowly toward it. They should confirm that a car number is applied only on ACCEPTED and that a cancelled keyboard leaves the number as it was.